A thrown spear that stands in the ground should look and behave the same after the world is saved and loaded again. It should still be upright and held fixed, still glow, and still know who threw it. Today the host harness has no way to put a drop through a session end and a reload, so nobody can check whether thrown items are dressed again from their stored state. I want a host verb that does this round trip and reports what came back.

The host maps verb names to handlers in `_verbs`. It has `put`, `marks` and `throw`, but nothing takes a live drop through the unload-and-reload path. A spear can come to rest standing and glowing, yet no test can show whether that state is rebuilt from the ZDO when the world loads. Tearing the item down and spawning a fresh prefab would not test this, because the rebuild has to come from the stored ZDO.

So `restart` finds every active `ItemDrop` and grabs its ZDO through `ZNetView`. It unloads the object with `ZNetScene.instance.Unload`, the way a session end would. It keeps only the ZDOs that are `Persistent`, since a world save probably drops the others. It steps the engine one frame so destruction actually happens, then calls `CreateObject(zdo)` for each stored ZDO, which is what loading does. For each object it reports its name and position and four things: whether a `ThrownItem` component is present (found by type name, so the host needs no compile-time reference), whether `vwc_stand` is set, whether the rigidbody is kinematic, and whether a `thrown_glow` child exists. If `CreateObject` returns null it reports the missing prefab and keeps going instead of throwing.

A test should throw a bronze spear at the ground and run `restart`. It should then assert that the spear comes back dressed, standing, kinematic and glowing near where it landed. After some ticks, `marks` should still list it as thrown by 1001, which shows the thrower survives the reload. Making that pass probably needs the mod to re-dress items on load, and that work sits elsewhere.